In the 2D panel, filling the model list can load the same drawing twice. Setting the selected model makes the combo box's selection handler import it, and then the drawing is imported again right after. Keyboard shortcuts have the same kind of fault: one key press reaches the CAD view several times, once from each KeyDown handler it passes through as it bubbles. Each model should be loaded exactly once, including when the previous selection is kept, and each key press should reach the CAD view exactly once.

When the model list is filled, the code sets cb_combobox.SelectedItem to cbModelo, stores cbModeloSelecionado, and then always calls ambiente2D.CMD_importar_dwg(cbModelo). A comment there already admits the problem: changing SelectedItem raises SelectionChanged, that handler imports the model, and so the drawing is read twice. Simply dropping the direct call would break the other case. If the chosen model is the item already selected from the earlier list, nothing is raised and nothing gets loaded. So I compare first. If SelectedItem already equals cbModelo, I import directly. Otherwise I only set SelectedItem and let the handler do the import. cbModeloSelecionado is set before either step, so the handler probably sees the new value. I should check that the SelectionChanged handler really imports and doesn't skip the item it matches against cbModeloSelecionado.

For the keys, WindowsFormsHost_KeyDown, btn_adicionar_objeto_pontual_KeyDown and UserControl_KeyDown each call ComandosTecladoCAD(Convert(e)). KeyDown bubbles from the host through the grid to the control, so one press fires two or three of them. I am moving all three into one helper. It converts the key, does nothing if the result is Keys.None, and otherwise forwards it and sets e.Handled = true. The handlers further up the chain never run, because handlers registered without handledEventsToo skip handled events. Unmapped keys stay unhandled, so normal WPF behaviour for them still works.

Tests should check three things: a keyed letter such as A starts its operation exactly once, an unmapped key is left unhandled, and refilling the list imports the drawing once whether the selection changes or stays the same.